The army building's recruit and cure flow cannot currently tell the UI two things. It cannot say how many troops of a given kind are kept in the city, and it cannot say how long recruiting or curing a given count takes. Screens need both to show usable troops and timers, and to price an instant finish.

Today this manager holds a current recruiting entry built from a soldier id and a count, and it ends management by resetting BuildingState. It has no way to answer "how many of this kind are in the city" or "how long will this batch take". I'd rather not have each UI panel reach into BattleTeamMgr or redo the speed math itself. So I'm adding a method that wraps BattleTeamMgr's GetBackupSoldier count in a RecruitOrCureModel, which keeps the same shape the recruiting entry uses. That method also needs adding on the other side: it reads the backup dictionary and yields 0 for a missing id.

For time, I divide the count by the SoliderDoc's RecruitSpeed and round up, so a partial second still counts. A speed of zero or below would divide badly, so I return 0 there. That zero total then costs no diamonds in PriceExchangeMgr, since its cost returns 0 when the seconds are 0 or less. Tests should pin down three cases. First, rounding up, for example 5 units at speed 2 gives 3. Second, zero or negative speed returns 0. Third, an unknown soldier id gives a model with count 0.